When an account is demoted to guest on the server, the client keeps it signed in and just updates the stored role. A guest should be treated like a blocked or deleted account: marked and signed out at the next status check. The tests must reflect this.

Right now ARoleChangedOnTheServerReachesTheStoredAccountAtTheNextStatusCheck is a theory run with "guest" and "admin". It expects any role set through the test endpoint to end up on the stored account. Once a guest role means signing out, the guest case no longer makes sense here. The account and its tenant data are removed, so there is nothing stored left to check. I'm making this test a plain fact with a fixed "admin" role. A theory with a single row would work too, but a constant is clearer, and it still proves that ordinary role changes keep syncing.

The guest case moves to the logout theory in LogoutTests. Each row there gains an expected role, and a "guest" cause sets Role to "guest" on the server. That test should pin down that the marked account keeps status "active" and role "guest", to tell it apart from "deleted" and "blocked". It should also confirm the usual cleanup: the user is gone, the OAuth data is gone and the tenant folder is gone. The status check itself probably needs a look to make sure it treats guest this way.